The quest landing and the totems landing each open with the same copy of the land-start setup: jungle sound on, sea ambient turned down, boarding sound stopped, and the scene's skeletons, chests and destructible foliage gathered into Explore. Keep that setup in one shared place so the two landings cannot drift apart.

When the player lands, ExploreLandingQuest disables the ship's collider and component, then plays JungleSound, sets SeaAmbient.volume to 0.11f and stops BoardingSound. It then fills Explore.AllEnemOrAllay, Explore.AllChests and Explore.AllFoliageDestr with FindObjectsOfType results. After that it hides the compass, the top title and the fight pickup UI. ExploreLandingTotems carries the same six statements word for word. Both classes derive from AbstractExploreLogic, so that base class is the natural home for a protected static StartLand(Explore) helper. It is static because it only touches the Explore instance passed in and Explore's static arrays. The abstract GetMainLand hook stays as it is.

Each landing then calls the helper at the spot where its copy sits now, so the order stays the same. The totems landing still runs CountLeft afterwards, and it has to, since the enemy list is gathered first. Any other AbstractExploreLogic subclass with the same copy probably needs the same swap, which still needs a look. A test should check that after either landing starts, the jungle sound is playing, the sea volume is 0.11 and the three Explore arrays are filled.